The local flag in the alarm event update method is called `isCurrentAndClearition`. The name is unclear and misleading, because the flag only records whether the incoming event's state differs from the stored one. Give it a name that says what it means, so the staleness check and the return value are easy to follow. Behaviour should not change.

Today the method computes `!this._alarmEvent.State.Equals(eventData.State)` into `isCurrentAndClearition`. It then uses that flag twice. First, it skips the update and logs a debug message when the new event's `Vtq.EventTime` and `Changes.LastStateChangeTime` are both less than or equal to the stored ones and the flag is false. Second, once the event is cloned in, it returns true only if the clone is non-null and either the flag or `Changes.ChangeCondition` is set. The name hints at "current" and "clear" semantics that the expression does not have, and readers may assume a narrower condition than the plain state inequality.

I'm renaming it to `hasStateChanged` and changing nothing else. The expression, both comparisons with `<=`, the clone and the return logic stay exactly as they are. This is part of a wider naming cleanup: nearby code also gets clearer names, such as `shouldNotifyVoice`, `doneStatus` and `actionDescription`, and a duplicate `using System` goes away. Existing tests should still pass unchanged. A useful test would pin down that an older event with a different state is still applied and reported as changed, while an older event with the same state is rejected.